The GameState extension helpers still use the old waiting-phase states, WaitingPlayers and WaitingReady, after the game flow moved to serving phases. Serving states are therefore not treated as ready for play, which breaks any logic that relies on these checks. The checks should match the current state set.

Right now IsGameReadyForPlay returns true for WaitingPlayers, WaitingReady and Playing, and false for everything else. The second helper, just below it, returns true only for the two waiting states. The other files in this change probably rework the GameState values into serving phases, Serving_TeamDown and Serving_TeamUp. Once they do, these switches refer to states that either no longer exist or are no longer reached. I'll check whether the enum still defines the old members. Either way, a serve phase should count as ready for play, and today it falls into the default case and returns false.

The fix is to swap the two waiting cases for the two serving cases in both switches and update the doc comment to match. I keep the explicit case list with a default of false so that states added later still come back false. I'm not switching to a range or ordinal comparison, because that would change that behaviour. Tests should cover both helpers: each serving state returns true, Playing returns true only from IsGameReadyForPlay, and every other GameState value returns false.